When a visitor who is not logged in opens the customer profile page, it fails instead of sending them to the customer login page, as the customer home page already does. Profile loading should also not leave database connections open.

On first load, Page_Load calls getuserdata whether or not Session["uid"] is set. getuserdata fills a DataTable and then checks dt.Rows.Count >= 0. That check is always true, so an empty result still reads dt.Rows[0] and throws. For an anonymous visitor the page errors out before the login redirect can take effect. That redirect probably comes from shared code such as the master page, since userhome already redirects, but I still need to confirm where it lives. getuserdata and the address-add handler also never call dbcon.closecon(), so connections stay open.

I'll skip the profile load unless Session["uid"] is present, and leave the redirect to whatever already handles it rather than adding a second one here. I'll change the row check to > 0 so an unknown uid leaves the fields empty instead of throwing. I'll close the connection right after adapter.Fill and at the end of the address handler. The test should confirm that an anonymous visit to customer/userprofile.aspx ends at /customer/userlogin.aspx.